The pro-forma invoice cardex screen in the Kardex reports has print and export controls that do nothing useful. Its print buttons do not produce the report, and the grid cannot be printed as a table or exported to Excel. Users need to print what they see, meaning the rows as currently filtered and sorted in the grid, with the chosen customer, product, visitor and date range shown in the report header. They also need a plain table print and an Excel export titled "کاردکس پیش فاکتور".

The cardex control in Report.SQLReport.Controls.Kardex has a grid, grdFactor, and filter inputs: cmbCustomer, cmbProduct, cmbVisitor, dtpStart and dtpEnd. Its print button, table print menu item and Excel export menu item have no handlers behind them yet. I'll add three handlers. They follow the pattern the settlement-date factor report uses for its print controls: read the report name from the clicked button's Tag, and take the rows from GridManager<csProductCardex>.GetFilteredSortData(grdFactor). That way the printout matches the grid's current filter and sort, not the raw ItemsSource. The alternative is reprinting the raw ItemsSource, but that would ignore whatever the user has narrowed down.

This report differs from that one because its header should carry the search criteria. I'll build a csSearchHeader. Each name goes in only when the user actually picked something, and otherwise stays null. For the customer, that means a SelectedIndex above 0 and CustomerFrm.CustomerCode.ID not equal to 0. For the product, it means a selected index above 0, with ProductFrm.SelectedProduct null-guarded. For the visitor, it is the selected ComboBoxItem's Content. Both dates are always filled. Then I'll call ShowOperation_CardexPishFactorPrint with the report name, the user ID, the ToolTip text, the dates, the records and the header. Probably that method still needs a look to confirm its signature accepts the header.

If ItemsSource is null, the print quietly does nothing. Each handler wraps its work in a try/catch that passes failures to ClassExceptions.exeption, so failures are reported the same way as in the rest of the code. The table print and the export use csGeneralSettingControlOperation with the settings ID 727. I should check that 727 is unused by other screens, since 704 already belongs to the settlement report. The XAML has to wire the buttons, set their Tag values and reference viewdev.

A test should print with the grid filtered and check that only the visible rows, in their visible order, appear. It should also check that the header omits unselected filters.